The source control interface only reports status one file at a time, and its status values cannot express what the object editor needs: not in the depot, in the depot but not opened, older than the head revision, or missing from disk. The editor needs these states reported for many files at once.

Today the interface exposes GetStatus(Uri), which returns a single SourceControlStatus. The enum has values like Added, Deleted, Unknown, NotManaged, Locked and ModifyConflict. None of them separates a file that is tracked but not opened from one that is stale against the depot head, or one that is gone locally. The object editor asks about lists of objects, so calling GetStatus per file is probably slow against the server and clumsy to use.

I'll add an overload, GetStatus(IEnumerable<Uri>), that returns an array in the same order as the input, so callers can zip results back to their URIs. I'll also add NotChecked, Tracked, OutOfDate and DoesNotExist to the enum. I'm inserting them before NotManaged, which shifts the numeric values of the later members. I need to check whether anything persists those values or switches on them by number. Every implementation of the interface has to gain the batch method; a simple one can loop over the single-file call. A test should check that order is preserved, that duplicate URIs are handled, and that an empty input returns an empty array.